The settings test builds the bootstrap ConnectionStrings request body as a hand-escaped JSON string. That duplicates the payload shape that ConnectionStringsTests already defines and is fragile to maintain. Both tests should build the request detail from one shared definition, with the settings test still sending its own AES-encrypted password.

Right now SettingsTests formats the request body with an interpolated string full of doubled braces. It hardcodes remote false, InitialCatalog "Flow", UserID "sa" and Encrypt "Optional", and inserts the DataSource and the ECB-encrypted password it computes inline. ConnectionStringsTests.Detail already builds the same shape as an object with those same defaults. It can't be reused yet because it always sets Password to "secret".Encrypt(). This test needs its own ciphertext, made with the fixed key "0123456789abcdef", and that ciphertext may not match what Encrypt produces.

I'll give Detail an optional password parameter that defaults to null and falls back to "secret".Encrypt() via ??, so existing callers keep their current output. Then SettingsTests serializes Detail(db.DataSource, password: password) with Newtonsoft. The test should still assert a 200 from the bootstrap endpoint. That shows the serialized object is accepted the same way the hand-written JSON was.